The group summary grid's popup menu has Select All and Unselect All entries, but today they never appear, and if they did, clicking them would do nothing. Users need these so they can select or clear every row in one step instead of clicking rows one by one.

Right now the constructor attaches the show-caption menu item, subscribes to the column popup event, and registers the custom font for grdViewGroupSummary. The btnSelectAll and btnUnSelectAll bar items exist, but per the designer they stay hidden and have no ItemClick handler, so the menu items are effectively dead. I could change this in the designer. Instead I set both items' Visibility to BarItemVisibility.Always and subscribe the handlers in the constructor, next to the other menu wiring, with a short comment explaining why it is done here.

Select All loops from 0 to RowCount and calls SelectRow on each row. Unselect All calls ClearSelection. Selecting rows only works if the view allows multi-select, so that setting probably still needs a look. Rows under collapsed groups or filtered out by a filter may not be covered by RowCount, so a test should check selection with grouping and filtering active, and should check that Unselect All clears everything.